The BookSnap main form code is hard to read in places, and that slows down review and maintenance. The shared startup-folder field has a one-letter name, d. The language-check helper takes a parameter named mnuLang, which looks like one of the form's menu items. One catch variable is named eep. There are redundant ToString calls on values that are already strings, and one comment simply repeats the line it sits on. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same: language loading, the settings file, the language menu checks and opening the user manual.

The form keeps a DirectoryInfo field called d, together with f and path. The language-loading method and the constructor both use it to find XML files in the application's startup folder. A one-letter field name that lives across the whole partial class is easy to confuse with a local variable. I will rename it to startupDir. The field is declared in the designer partial and is also used in the constructor, which sits in another file. So the declaration and every use have to change together, or the project will not build. Before I finish I still need to search the project for any other reference to d.

Several calls are pure noise. Calling ToString on DirectoryInfo.FullName, on Application.StartupPath and on Exception.Message returns the same string it was given. Dropping those calls does not change any path or message text. The built paths stay the same: FullName trimmed, then a backslash, then the file name; and StartupPath plus the fixed name of the settings file. The trailing comment "app path" after the WorkingDirectory assignment says nothing the line does not already say.

In chkLang, the parameter mnuLang reads like one of the form's mnuLang menu fields. That matters in a method whose body sets mnuLangENG and the other language items by name. Renaming it to langItem makes it plain that the switch tests the menu item that was passed in, not a field. The method is private, so its callers are untouched. The catch variable eep becomes ex, to match the other handlers in the file. I am deliberately not restructuring the switch or the try blocks, because the goal here is readability only.

No behaviour changes, so a test only needs to confirm that things still work as before. Switching language should still rewrite BS-Setting.XML and update the check marks. Loading a language file should still read from the startup folder. Opening the manual with the PDF missing should still show the same error message box.